When a food order is dragged to customers, the choice of which matching customer to serve depends on earlier taps. The comparison value persists between taps, so later orders often go to the first match instead of the customer with the most time left. Each tap should choose independently.

In the tap handler, PriceFood is scaled by Double and idCus is reset to 0. The loops then walk Manage._List_Player, and for each non-null matching entry in _list_player they compare min against _timeLeft to keep the customer with the largest time left. min is a field and nothing resets it in this handler, so it keeps the best _timeLeft from an earlier tap. A later tap only picks someone whose _timeLeft beats that old value. When nobody does, idCus stays 0 and the first match gets served, which is wrong once timers have counted down.

The fix is to set min to 0 next to the idCus reset, before the loops, and to update the comment. I could turn min into a local, but other code in the class may read it, so I'd check that first. Resetting it here is the smallest change. One edge remains: if no matching customer has _timeLeft above 0, idCus still stays 0. A test should run two taps in a row and check that the second one picks the current longest-waiting match.